When the request file exists but is malformed, createTests still returns true. It prints the parse error and leaves tests holding whatever it had before. It also leaves the file stream open. Callers need false whenever the request cannot be read or parsed, and the file should be released either way.

Right now createTests opens a FileStream on path, calls xmltest.parse and copies getTestList into tests. Any exception goes to the catch, which prints "File not found" with the exception text. Execution then falls through to the same return true as the success path. So a malformed file is reported as success and tests keeps its earlier value, which probably makes downstream code run a stale or empty list. The stream is never closed on either path, so the file stays locked. The doc comment even describes this "true even when parsing throws" behaviour. I'll reword it to the new contract rather than keep documenting the bug.

The fix is to return false from the catch and wrap the stream in a using block so it is disposed on success and on throw. A using block is tidier here than an explicit Close with finally. The existing test already checks that a missing file gives false. I'll extend it to assert false for a truncated document like "<test name=", which pins the parse-failure path.